The `ReadArray<T>` helper that reads the element at a given index from a native buffer is hard to follow. Its locals have meaningless names and its size arithmetic is cluttered with casts. It should read clearly while returning exactly the same element as today.

Today `ReadArray<T>` takes `Marshal.SizeOf` of `T` into `num`. If that size is not a multiple of `UIntPtr.Size`, it pads it up to the next multiple. It then wraps the handle in `ptr`, adds `num * index` to form `ptr2`, and marshals a `T` from that address. The logic is fine, but `num`, `ptr` and `ptr2` say nothing, and every operand is cast to `long`. That makes the padding step look more subtle than it is.

I rename the locals to `elementSize`, `start` and `element` and drop the explicit `long` casts. This is a pure readability change, so I need to check that the arithmetic does not change. A `uint` combined with the `int` from `UIntPtr.Size` already promotes to `long` in C#. The modulo and the padding subtraction therefore compute the same values without the casts. The `elementSize * index` product keeps the same `uint` types as before, so the address math is unchanged. A test should pin this down with a struct whose size is not pointer-aligned, reading several indices and comparing each against values written at the padded stride.